When a monitoring request goes out to a peer, the O15H_V2_E message is sent before its IsCompulsion and ExceptJissha fields are set. So the peer never gets the compulsion flag or the ExceptJissha value. Monitoring requests should carry every field correctly when they are sent.

Right now the monitoring path fills in o15 with UaCd from _userAgentCd and MonitoringSec from the peer, then hands it to this._transport.Send as an O15H_V2_E McMessage. Only after that does it set IsCompulsion from peer.IsCompulsion and ExceptJissha to false. A comment even says these fields are set after sending. Unless the transport serializes lazily, which still needs a look and seems unlikely to be something to rely on, the message on the wire has IsCompulsion at its default. A compulsory monitor request is then treated as non-compulsory. The fix is to set both fields before the send and to drop the misleading comment. I'm not adding a copy or a second send, because the object is built just for this one message.

The bookkeeping after the send (_callingPeerNo, _callingPeerNos, _callingTsuuwaKbn = Monitoring) stays where it is. Other senders of O15H_V2_E may have the same ordering mistake and are worth checking. A test should capture the message sent through a fake transport and assert that IsCompulsion matches the peer's value, for both true and false, and that ExceptJissha is false.